The ball-select screen redoes its scale work every frame, because the guard in Update compares redsc with redscd and redscd is never set. The scale should be recomputed on the first frame and again only when the screen height changes.

Right now Update compares redsc against redscd, and this class never assigns redscd. So whenever redsc is non-zero, the block runs on every frame. Each time it recomputes redsc as -(40 / Screen.height) and rechecks blast's scale. The fix is to use redscd as the memory of the last scale applied here. The guard should compare redscd against the freshly computed value, and redscd should be set to redsc inside the block. That way the work happens on the first frame, and after that only when the height changes. I could have kept comparing redscd against the stored redsc. But then the check would never notice a change in screen height. It has to compare against the value computed from Screen.height.

Edge cases are limited. The guard compares one float to another, but both sides come from the same expression, so equality should hold while the height stays the same. The rule that resizes blast only while it is at a negative scale is left as it is. The rest of the block should probably be checked to make sure nothing in it relies on running every frame. A test should pin down two things. After the first frame, redsc and redscd should both equal -(40 / Screen.height). A frame with the same height should leave blast's scale unchanged.